The route tile, and several other UI screens, no longer build against the current shared formatting and element code. The memory, power, distance and ratio formatting calls they use are no longer available in that form, and the `Rating` element no longer accepts a starting value when it is created. The tile should build again and still show the video size, the "downloaded / total" progress text and the route rating exactly as before.

Right now the tile formats sizes with extension calls on the byte values. `videoInfo.Size.FormatMemory()` produces the tag text, and `FormatMemoryParts()` on `DownloadedBytes` and `TotalBytes` produces two-part arrays. The progress text compares `downloaded[1]` with `total[1]` so that a shared unit is printed only once, as in "120 / 850 MB", while differing units give "900 KB / 1.2 GB". The same formatting now lives on a static `Units` class, which other screens are already switching to. I'll call `Units.FormatMemory` and `Units.FormatMemoryParts` with the value passed as an argument. The array shape and the index-1 unit comparison stay as they are, so the displayed text shouldn't change. Because a type called `Units` is now in scope, code that names the `PeldaRia.Utils.Units` namespace can become ambiguous, and it probably needs a `global::` prefix. That is why the search placeholders are being qualified.

The `Rating` element is now built from its root element only, so I stop passing `data?.Rating ?? 0` to it. I still need to check that the tile's data-setting path pushes the rating value into `rating`. If it doesn't, tiles would show an empty rating when they are first built from data. A test should check both things. First, that the download text still collapses a shared unit and keeps differing units. Second, that a tile built with data shows that data's rating, and a tile built with no data shows zero.